Opening Log from the configuration menu shows its settings form, but saving there does not reload the log settings, so the edits have no effect until restart. Opening PluginCbMpp's firmware list shows an empty screen. Both panels should work straight from the menu.

OpenPanel splits component.PanelClass at the first dot. It looks up the plugin by the part before the dot and creates the class named after it through Reflection.Instance.CreateObject with no arguments, then treats the result as a Form. For Log, that gives a bare LogCfgForm. Its Save writes LogCfg.xml, and reloading is the caller's job, which nothing here does. LogCfgManager.Instance.ShowCfg already shows the form and reloads afterwards, so I route "Log.LogCfgForm" to it. I return null, because ShowCfg handles the whole dialog. Callers and the test that expected a LogCfgForm back from OpenComponent need a look.

PluginCbMpp's firmware screen fills its data only in an Init method, and the generic constructor never calls it. Rather than special-case that class too, I call a parameterless public Init through reflection whenever one exists, before the Form check. A test should pin down that Log opens through ShowCfg and that a panel with Init arrives populated.